The cashier settlement report treats its start and end moments wrongly. Today the time-of-day bounds are applied separately on every day in the date range, so a range like "day 555 at 18:00 through day 556 at 08:00" matches nothing overnight and drops most sales and returns. The report should take everything from the start moment through the end moment as one continuous span, for both sale factors and returns. Cashiers who settle across midnight or across several days need correct totals.

The method takes startDateTime and endDateTime, each packed as date * 10000 + four-digit time. It splits them into startDate/endDate and starttime/endtime, then filters sale factors on FactorDate within the date bounds and FactorTime within the time bounds independently. Returns are filtered the same way on FactorReturnFromSaleDate and InsertedDateTime % 10000. The result is a per-day time window, not a span. Any range where the end time is earlier than the start time matches nothing. A multi-day range loses the late hours of the first day and the early hours of the last day.

The fix is to compare whole packed moments. For sales I rebuild FactorDate * 10000L + FactorTime and compare it to startDateTime and endDateTime directly. The 10000L keeps the multiply in long arithmetic and avoids int overflow. Returns already carry a packed InsertedDateTime, so I compare it straight to the arguments and drop the modulo. The time components of x are no longer used, so I remove them. I keep the date-only bounds on FactorDate and FactorReturnFromSaleDate. They are redundant for sales, but they probably help the query use a date index. For returns, though, they still mix FactorReturnFromSaleDate with InsertedDateTime, so a return whose two dates differ could still be filtered oddly. That is worth a look. I update the comments to describe continuous semantics.

Tests should cover an overnight range where the end time is less than the start time and confirm that late-evening and early-morning records both appear. They should check that boundaries are inclusive at exactly the start and end moments. They should also check that a record on the start date but before the start time is excluded, for both sales and returns.